Command lifecycle methods are currently named Start2 and Cancel2, which is awkward and unclear to anyone writing or reading commands. Every command should implement the plain names Start and Cancel instead, so the command contract reads naturally and stays consistent across all commands.

Today CreatePointsCommand overrides Start2 from TinCommandBase, and a comment in the polyline-elevation path refers to "the surface lookup in Start2". Other commands follow the same pattern. Some override Start2 from TinCommandBase, TinSectionCommandBase or EntityBatchCommand. Others, such as IdCommand, ListCommand, PanCommand, PointCommand and MakeClockwiseCommand, implement Start2 and Cancel2 directly as ICadCommand members. The "2" suffix carries no meaning I can point to, so I am renaming the members to Start and Cancel rather than keeping aliases or adding forwarding shims, which would leave two names for one thing.

The rename has to land everywhere at once. That means the interface declaration, the abstract or virtual members on the base classes, every override and implementation, and every caller that invokes Start2 or Cancel2. Otherwise the build breaks. Those declarations and call sites still need a look. Stale comments like the one here should be updated too. Behaviour stays the same. A test should check that starting and cancelling a command through ICadCommand still records the same prompts and sets IsComplete as before.